Gold earned for new stars on a level does not stick. The payout shows up, but the profile is then written over with data loaded before the payout, so the reward is lost. Players should keep the full star bonus, for example 500 gold for going from 1 to 3 stars.

When a level ends with more stars than before, the code loops from num + 1 up to xing and calls ppts.H_BuyDaoJu("Props_Money_Glod", i * 100) for each new star. Each call saves the profile on its own. After that, xmlDocument.Save(path) writes out a document that was loaded before the payouts and does not hold the new gold. If that document covers the gold entry, the save probably overwrites it, and the reward is lost on the next load.

I could reload the document after the payouts, or write the gold into it directly. The smaller fix is to call UpXml() right after the save so the current values are written again, including the new gold. I still need to check that UpXml writes gold to the same file and that H_BuyDaoJu updates the in-memory value it reads. When no new star is earned, UpXml runs anyway, which should only rewrite unchanged data. I'll fix the comment to match. A test should go from 1 to 3 stars, reload the profile, and expect exactly 500 more gold.